When an order is paid from a customer's legacy JumpRun account balance, that JumpRun account still appears unsettled. It can then be settled again or used a second time. An account whose balance paid an order should count as settled, with a clear reason and a link to the order.

This projection builds Entries, keyed by JumpRunNo. Today it fills entries only from JumpRunAccountSettled, which records the ID, timestamp, reason and related order. A payment drawn from the JumpRun balance is a new kind of payment, JumpRunImportPayment, and it raises PaymentRegistered rather than a settle event. So the account stays open in this view. I would rather handle PaymentRegistered in the projection than also emit a separate settle event from the payment flow. The payment record already carries JumpRunNo and OrderID, and its own doc says the account is settled by it, so one event stays the single source.

I only accept payments whose JumpRunNo is greater than zero. I leave any existing entry untouched, so a manual settlement keeps its own ID and reason. Because there is no settle event, the ID is default. The reason is the new Tr.PaidFromJumpRunBalance string, and the order is linked through p.OrderID. Tests should pin down three things: a JumpRunImportPayment creates an entry with that reason and OrderID; a payment with a JumpRunNo of zero is ignored; and an earlier settlement is not overwritten.